The scenario frame code uses a bare -1 throughout to mean "no subtitle anchor or hero anchor is active". It appears in initialisation, reset, the skip handler, anchor switching, touch handling, line duration and the final hero slide-out. It is easy to misread and easy to get wrong when someone edits one spot, and it sits right next to other -1 values with unrelated meanings. I want the "nothing active" state to have one clear name used everywhere these two indices are set or checked. Behaviour must stay exactly the same.

Two fields in ScenarioFrameWrapper track what is on screen. anchorIndex selects which subtitle group and NPCLabelEffects entry is live. activeAnchorIndex selects which hero position tween is slid in. Both start at -1. Both are reset to -1: activeAnchorIndex right after the hero reset loop, anchorIndex at the start of the dialogue coroutine so the first SetAnchorIndex always switches. Both are compared against -1 before indexing an array. OnSkipBtn, SetAnchorIndex, GetCurrentLineWholeTextDuration, OnTouchOnScreen and SwitchInHero all guard on that. SwitchInHero is also called with a literal -1 at the end of the script to slide the current hero out.

The literal carries meaning only through comments. Some of those comments live far from the checks. Right next to the anchorIndex reset there is previousHeroGid = -1, where -1 means something else entirely: no previous hero id, not an array index. A reader can't tell from the number alone which -1 is which. A future edit could easily change one guard without the others, or mix up the two sentinels.

My plan is a single class-level constant, NoActiveIndex, with the value -1. I'll use it at every site where anchorIndex or activeAnchorIndex is assigned or compared, and for the index argument to SwitchInHero. I'm choosing a constant over nullable ints or a separate "has active" bool on purpose. The existing guards already read naturally as "!= sentinel". The arrays are indexed directly once the guard passes. Keeping the value -1 means no arithmetic or serialized state changes meaning. A bool flag would add a second source of truth that could drift from the index. A nullable would force .Value at every array access for no real gain.

I'll leave previousHeroGid as it is. It compares hero gids, not anchor indices, and reusing the constant there would blur exactly the distinction this work is meant to make clear. The same goes for any other -1 in the file that isn't one of these two indices. Each needs a quick check, but none should get the new name unless it is a "no active anchor" sentinel. The doc comments that still say "-1 means none" stay accurate, because the constant's value is -1. Defining the constant next to these fields keeps it easy to find, and no other file needs to change. I should still check whether anything outside this class calls SwitchInHero or SetAnchorIndex with a literal -1. If something does, it keeps working because the value is unchanged, though it could use the name later.

One edge case matters. The constant has to be exactly -1, and it has to be a compile-time const or static readonly usable in field initialisers. Any other value would break the guards, because 0 and up are valid array slots. The rule "first SetAnchorIndex always switches" depends on the sentinel never equalling a real index, and -1 guarantees that.

For testing, the observable behaviour should be identical. Start a scenario and check that the first line activates its subtitle group. Skip mid-line and check the typewriter text is blanked and the active hero tween plays in reverse. Tap while text is typing to jump to the end, and tap again to advance. Check that GetCurrentLineWholeTextDuration returns 0 when no anchor is active. Check that the final SwitchInHero call slides the last hero out before the fade and leaves activeAnchorIndex at the sentinel.